The tutorial start handler in UReadyStore still writes the chosen weapon, character and pet to the old long-named fields on Global.CurrentPlayerAttribute. The rest of the codebase now reads and writes the shorter names, so the tutorial launch no longer matches. It should set the same selection under the current names so the tutorial loads with the intended loadout.

Right now OnTutorialStart assigns m_CurSelectWeaponAttributeTable to weapon 4171, m_CurSelectCharAttributeTable to character 1101, and m_CurSelectPetattributeTable to whatever pet the player actor has equipped. Then it switches to the game frame with the load scene. The player attribute holder now uses weapon, Char and Pet for these slots. For example, the init handler sets Global.CurrentPlayerAttribute.Char from EquipCharacterID, and the pet list code sets Global.CurrentPlayerAttribute.Pet. PlayerGaugeSkill also reads its class from Global.CurrentPlayerAttribute.Char.Class. So this handler has to write to the same members, or the tutorial would set slots that nothing else reads.

I keep the values exactly as they are: the fire weapon 4171, starting character 1101, the pet looked up from PlayerCharPet.EquipPetID, and the same frame change. I'm only renaming, not changing behavior. GetById results are still assigned without a null check, as they are today. The other handlers in this class probably still need a look for the old names. A check should confirm that after tutorial start the three attribute slots hold those IDs.